Three VM opcode handlers misbehave. The byte-mode shift-right of a register pulls in bits from the neighbouring register. Adding an item to a full inventory reports success. Parsing a typed number accepts a non-digit character as a digit. Each should match the intended game logic so scripts, inventory and numeric input behave correctly.

Opcode 0x2c reads RW(reg) unconditionally and then shifts right by one. In byte mode RW probably returns the 16-bit pair, so bit 0 of R[reg+1] shifts into bit 7 of R[reg]. The sibling left-shift 0x29 can use RW safely because the high byte drops out when truncated to a byte, but a right shift cannot. I'll read R[reg] when Wide is false and keep RW otherwise. The write-back stays the same. A test should put a set low bit in R[reg+1], do a byte-mode shift, and confirm bit 7 of R[reg] is clear.

In the add-item routine, each successful path returns from inside the loop. When all slots are occupied the loop just ends, and Zero is left holding whatever it had before. I'll clear Zero after the loop so the script sees a failure; a test should fill every slot and then check the flag. In number parsing, d is ch XOR '0', and the check `d > 10` lets d == 10 through, which is ':'. It should be `d > 9`. A test should confirm that parsing "12:" gives 12.